The services layer decides the running limited-time offer with its own rule: the watchdog item that ends first. Play decides it differently: the latest started offer whose packs both still hold a weapon the player lacks. The two can disagree, so screens built on the service may show an offer the game no longer counts as running. The service should follow Play's rule.

Right now GetActiveLimitedTimeOffer goes through gameState.WatchdogItems and skips any item whose ExpirationTime is at or before Env.serverTime.UtcNow. It keeps the one with the earliest expiration that resolves to a LimitedTimeOfferRef. It never checks whether the offer's packs still give the player anything. It also picks by end time, while Play picks by start time. So the service and the game disagree whenever two offers overlap, or once the player owns the weapons in an offer's packs.

I could copy Play's rule into this method, but that gives two copies that can drift apart again. Instead the method just returns Env.play.GetActiveLimitedTimeOffer(), and Play stays the only owner of the rule. Callers of this method still get null when no offer runs, so nothing changes for them there. A test should cover two offers running at once and confirm the service returns the later-started one. A second test should give the player every weapon in an offer's packs and confirm that offer is no longer returned. Both should match Play's answer exactly.